The built test scene's HUD has no hero name or portrait, so the load test cannot check that the HUD shows which hero the local player controls. The HUD should show the hero's name and matching portrait, with the load test confirming both once the hero loads.

Today the scene builder makes the player prefab under the generic name "Hero", and the HUD only gets the context for the HP bar plus the HP and mana bars. The hero name and portrait components apparently take their value from the prefab's name, so "Hero" matches none of the five heroes. That is why the player prefab has to be renamed "Allure". Beside that, the HUD needs HeroName and HeroImage objects. Each gets a TextMeshProUGUI or Image, and the portrait gets one sprite per hero field: Allure, Ninn, Lance, Rhys and Vylat.

I fill those fields by reflection, using sprites named after their heroes. That way the test can tell which field was chosen from the sprite's name, with no real art. A single sprite would not show which one was picked. The load test should assert, next to the HP text "100", that HUD/HeroName reads "Allure" and HUD/HeroImage's sprite name is "Allure".